In the exams repository, a few methods route a value through a throwaway local just to return it or assign it. One is the lookup that finds the lowest active exam code named "?". Two others are the exam filter queries, which build the form-id join into a temporary called exame and then copy it into query. This makes the code longer and harder to scan. The code should read directly, with no temporaries that add nothing. Behaviour, query shape and results must stay exactly the same.

Today the "?" exam lookup stores its result in a nullable int named labId and then returns it. The query is AsNoTracking over Exms, filtered on ExmNome equal to "?" and ExmTipo not "INA", projected to a nullable int, then DefaultIfEmpty and MinAsync. Separately, the two filter methods, GetExamesPlanoSaudePorFiltro and the one after it, each have a branch for a positive form id. There they build the join of Exms with FdiExms on ExmCod and FdiExmCod, filter on FdiFdlId matching filtro.FdlId, and project back to the exam into a local exame, which is then assigned to query. None of these locals is used anywhere else, so they are pure noise.

I'm going to return the awaited expression directly and assign the join straight to query. I'm keeping the existing comments, since they explain real behaviour: DefaultIfEmpty with MinAsync yields null instead of throwing when nothing matches, and the form-id branch discards the filters built earlier. I'm not pulling the duplicated join into a shared helper. That would change structure beyond a readability tidy-up, and the two methods may diverge later.

No edge case moves. The types are identical, so the async method's return type is unchanged. Deferred execution is unaffected, because query is still materialised later by ToListAsync. Nothing else in the file needs to change. Any existing tests should pin two things: the "?" lookup returns null when no active match exists and the lowest code when several do, and a positive FdlId returns only exams linked to that form, regardless of the other filter fields.